When a horse race ends in game over, the interstitial ad is shown again and again instead of once. The game-over handling runs every frame for as long as the game is over, so it keeps queuing the game over screen and the ad. The game over screen and its ad should each be scheduled only once per run, so players are not shown repeated interstitials.

GameManager is called from Update. While gameOver is true, it hides PausePanel and GamePlayPanel, shows Cam, calls Invoke("GameOverPanel", 2), activates GameOverPanel and calls Invoke("show_admob", 3). Nothing stops these calls from repeating, so every frame queues another show_admob three seconds out, and the interstitial fires on each frame once the first delay has passed. The Invoke("GameOverPanel", 2) call probably does nothing, since this class has no method by that name. The missionComplete branch already protects itself with isMissionCompleteApear. I'll add a matching bool for game over, clear it next to the other resets, and wrap the scheduling part and the GameOverPanel activation in it. The other panel toggling and Cam activation can keep running each frame because setting them again does no harm. I could call CancelInvoke before each Invoke, but that would push the ad back by another three seconds every frame, so it would never show. A one-shot flag fits the pattern the class already uses.

One edge case is a restart that skips the reset code. Because the flag is cleared with gameOver and missionComplete, a new run starts clean. Probably worth a later look whether the useless GameOverPanel Invoke should go. The race-screen test should advance the engine well past the three-second delay and assert that admob.interstitialShows is exactly 1, not just greater than zero. That pins down the single show.